The row-spacing setup in the tile creators refers to the two reference rows as `R` and `R2`. These one-letter names say nothing about which scene object each holds, so the distance calculation is harder to read than it needs to be. The names should describe the two rows, with behaviour left exactly as it is.

Right now `tileCreator` looks up "row1" and "row2" with `GameObject.Find`, keeps them in locals named `R` and `R2`, and sets `dis` to the distance between their positions. The comment above the calculation already says the spacing is measured from two rows placed in the scene. The variable names add nothing, and `R2` even hints at some relation to `R` that isn't there. I'm renaming them `firstRow` and `secondRow` to match the scene names "row1" and "row2". Either row could be null if the scene lacks it, but that is true today as well, and a rename neither adds nor removes that risk.

The arcade-mode tile creator has the same three lines, so I'm renaming its locals in the same way to keep the two scripts in step. Both variables are locals used only within the same few lines, so nothing else should need to change. A check should confirm that `dis` and the row placement come out the same as before in both modes.